The hat filter view model does not build against the attribute item class, because its subscriptions to hat item selection events name the event handler delegates by a path the compiler cannot resolve. Hat items must again notify the filter when their selection changes, so that the filter summary is rebuilt, single-choice selection clears the previous hat, and the people watchlist value stays current.

The hat filter subscribes each entry of _HatList to OnHandleItemSelectionChanged, and each entry of _HatTypes to OnHandleItemSelectionChanged, OnHandleOtherItemSelectionChanged and OnHandlePeoplewatchlistItemSelectionChanged. It creates the handlers as new FeatureItem.OnHandle...EventHandler. The delegates are nested inside the class FeatureItem, which lives in the namespace DraroDex.Plugins.OSS.ViewModels.FeatureItem. This file sits in DraroDex.Plugins.OSS.ViewModels.FeatureParam, so the bare name FeatureItem binds to the sibling namespace under ViewModels, not to the class. The lookup therefore fails. The type is FeatureItem.FeatureItem, and the delegate names must go through it.

I could add a using alias or move the delegates out of the class. Qualifying the name in place is the smallest fix, and it leaves the public shape of FeatureItem as it is now. Other filter view models in the same namespace probably have the same problem, and I should check them the same way. HatItem probably derives from FeatureItem, so the events are the ones that class declares.

A test should pin down three things. Setting IsSelect to true on an unselected hat first calls SelectionOnlyItem with the item's ItemType, then calls ItemSummarySelectionChanged and PeopleWatchlistItemSelectionChanged. None of these handlers fire while IsFlagNotRaiseChange is set. The comment about subscribing twice also deserves a look, because repeated subscription would fire each handler more than once.